The details list in the enhanced list view doesn't work under Mono. Clicking a cell that should open an editor either shows no editor or shows one that stays hidden behind the list's item pane. Right after a row is added, the user's first check or uncheck on an optional row can be silently ignored. The details list should behave the same on Mono as on Windows: editing a value, checking or unchecking optional parts, action rows and "Details..." links should all work. This also lets the main form's details features be covered by automated tests.

getColumnIndex relies on a native hit test to find which column a click landed in, and under Mono that returns nothing, so bRC stays false and embedControl is never reached. When it fails I can fall back to the managed HitTest. Its result gives the sub-item, and the sub-item's index within its row's SubItems is the column. I considered walking column widths by X instead, but that would need its own scroll and reorder handling, while the index of the hit sub-item is direct. Even when an editor does open, embedControl adds it as a child of the list view, and Mono paints its item pane over every child. So when there is a Parent, I add the editor controls to the Parent and translate the bounds from list coordinates to parent coordinates through screen coordinates.

The add-row path sets a counter, bAddingRowNotificationFilter, that swallows the check notifications raised while the row is added. Mono raises none, so the count is left over and eats the user's next real check changes. Resetting it to zero after Items.Add fixes that. On Windows the notifications have already fired by that point, so the reset should be harmless there too.

The mouse-up handler currently writes the lvSubItem field on every sub-item click. That can move the cell out from under an editor that a check opened. I'll use a local variable for the click and only assign the field when this click actually embeds an editor. In the main form, removing the deleted tree node through the root Nodes collection probably misses non-root nodes, so tnDelete.Remove() is the right call. Tests should pin down that clicking a text cell shows the editor with the list view's parent as its parent and that Enter updates both the XML node and the tree text. They should also cover that checking optional rows adds parts in schema order and unchecking removes them, that action rows add and then delete a rule, and that a Details link selects the child.